The rate calculation in the inventory entry form does some redundant work and uses a misleading name. It converts an already-decimal total quantity to decimal a second time, and it calls the computed rate "RateStr". This makes the code harder to read. Tidy it up so the rate shown stays exactly the same.

Today the handler multiplies the quantity by the bag count into TotalQty, which is already a decimal. It then copies that value through Convert.ToDecimal into TotalQtyDec and divides the net amount by it. The result is stored in a variable named RateStr, even though it is a decimal rather than a string. The extra conversion does nothing, and the name suggests text. I'll divide directly by TotalQty and rename the result RateDec. The round trip through CommonMethod.isnull and Convert.ToString stays, because removing it is a separate change and not needed here.

The edge cases have to behave as before. A total quantity of zero still throws a divide-by-zero error inside the try block, so txtRate keeps its old value. A net of 250 over a quantity of 10 still gives 25. The same kind of cleanup is going into the POS and salary balance handlers. A test should check that the rate matches for typical inputs, that it matches when the bags field is empty (treated as 1), and that zero quantity leaves txtRate unchanged.